When a channel's codec tests finish, or its boot fails, the channel disappears from the diagnostics window almost at once, taking its pass or fail result with it. Channels should stay shown with their result until the run is killed or the next setup starts.

Today CreateIPM boots a fitted channel, runs its codec tests, records the result with SemSetResults, and returns straight away. It returns -1 on a boot failure and 0 after the tests. Because the window keeps a channel present only while its CreateIPM has not returned, the channel vanishes just as its result is posted. I could change the window to keep finished channels, but it ties presence to the call, so the simpler fit is to hold the call itself. After the result is set, on both the boot-failure path and the tests-ran path, I poll Stopped(run) with a short sleep and return only once the kill flag or the next SetupFRUS stops the run. The return values stay as they are: 0 when the tests ran, -1 for a boot failure. A channel that is not fitted still returns -1 at once, and a run stopped before the tests end still returns -1 without holding.

Tests that awaited the run now hang. Those tests have to start the run, wait on the results instead, and then call KillThreads. One test should pin down that the passing run's task is still pending after a delay, then completes soon after KillThreads with 0.